Every caller of the Gothic data loader has to supply its own progress callback, even though the progress nearly always belongs in the NPC window's bar. Windows also can't tell when a load starts or when the character data is done. I'd like to be able to start a load without a callback and have its progress show up in the NPC window. Interested windows should be told when loading begins and when the characters are finished, so they can react without each caller wiring this up by hand.

Right now `LoadGothicData` takes a required `Action<int, int>` and calls it with `(tmpMax, tmpCurrent)` after each character chunk. Nothing announces the start or end of the load. I'll make the callback optional with a null default. When it is null, I substitute a lambda that forwards to `inDataContainer.Event.UpdatedProgressBar` keyed by `PrototypeData.NPC` with the label "Laden". The order of the arguments needs care here. The callback receives max then current, but `UpdatedProgressBar` takes current then max, so the lambda has to swap them. Defaulting inside the method is better than making every window pass the same lambda, because that copy would drift.

I raise `LoadingData` at the very start, on the caller's thread. I raise `LoadingDataFinished` inside the queued action, right after the chunk loop. That means it fires after the last progress update but before `inResponse`, which only fires after the second queue drain. Listeners should not assume everything is complete at that point. The `Split` comment also needs correcting: with fewer than 50 characters the chunk size is 0, and `Split` then probably gives one character per chunk, which I should confirm. With no characters at all, the loop likely runs zero times, and the finished event must still fire.

I still need to check that `RuntimeData.Event` has these members, and update callers that can now drop their lambda. A test should pin down three things. First, omitting the callback sends current and max in the right order to the NPC key. Second, the start event fires once before any progress. Third, the finished event fires once after the final chunk, including when there are no characters.